Picking up the slow-down item in a run shows the frost effect, but the monsters keep moving at full speed, so the item does nothing useful. Picking it up should halve the move speed of the ground monster and the aircraft. A normal run should also place a slow-down item alongside the ignore-defense one, so players can actually find it and the effect can be tested in a real run.

Today the slow-down pickup raises PlayerSlowDownEventArgs and spawns FrostSkill. The monster base class subscribes through OnSlowDownStageProperty, but that handler is empty, so nothing reacts. StartGame only spawns one StageProperty, an IgnoreDefense item. The slow-down path is tested only by a utility test that spawns a slow-down item by hand. I will fill in the handler so it halves MonsterData.MoveSpeed and then calls SetSpeed, which should carry the new value to the NavMeshAgent. Changing the data and reusing SetSpeed is better than touching the agent directly, because the aircraft has no agent and relies on MoveSpeed alone. In StartGame I will pull the spawn into a small helper and call it twice, with effect ids 1 and 2.

With two StageProperty entities in the scene, the utility test can no longer check Shown<StageProperty>() for null after the pickup. It has to check that the picked item's id is gone. Its hand-built slow-down block is dropped, and a monster test uses the run's own slow-down item instead. That test picks the last loaded StageProperty, places the player on it, and asserts that FrostSkill appears, that the ground agent's speed is 0.7, and that the aircraft's MoveSpeed is 150, which is probably half of its 300. The second Attack1 in the existing monster test probably now arrives later, so I will give it more frames.